Several test comments start with short labels like "G2:", "G3 + G4:" or "P1:". They point at a plan that readers of the test code cannot see. The labels should go, so that each comment reads as a plain description of what its test checks.

In JiraTests, the comment above ReimportUpdatesRowsByKeyAddsNewAndKeepsVanished opens with "G2:". The comment above the linked-row refresh test opens with "G3 + G4:". The matching tests in JiraClientTests and SettingsTests carry G1, G2, G4 and P1. None of these tags means anything inside the code. They only cross-reference an outside list of goals, and that list will go stale or get renumbered while the comments stay behind. I am keeping the descriptions themselves, because they say what each test pins down. I will not try to expand the tags into longer explanations. I just drop the prefix and capitalise the first word so each comment still reads as a sentence.

This touches comments only. Test names, assertions and behaviour stay exactly as they are, so no new test is needed. The existing suite should simply pass unchanged. Other test files probably carry the same kind of prefixes, so I want to search the project for that pattern and strip every one I find.